The equipment plugin's part-tree builder spells out `System.` on nearly every framework type it touches. That covers the string comparers, `StringSplitOptions`, `Environment.NewLine`, `Activator`, `Type`, `InvalidOperationException` and `Exception`. It makes long conditions and catch clauses harder to read than the rest of the plugin.

The wanted outcome is that this file uses plain short names like the surrounding code, which is being tidied the same way. Nothing about how parts are built, validated, matched by path or reported should change. This is purely a readability pass.

The builder leans heavily on framework types. Path sets and the cloned parameter dictionary are created with a case-insensitive `StringComparer`. Error issues are matched to a node by path equality or by a "path." prefix, both ignoring case, and their messages are joined with `Environment.NewLine`. Role references are split on ';' with empty entries removed and entries trimmed. Parts are created through `Activator.CreateInstance`, with an `InvalidOperationException` if the registered type is not a `PartBase`. Part creation is wrapped in a catch of `Exception` that drops the part and its subtree. Each of these is currently written with a full `System.` qualifier, so the conditions wrap awkwardly and read worse than the rest of the plugin. The rest of the plugin is being converted to short names in the same pass: `Singleton` attributes and the CfgCenter types move to using directives, and `BindingFlags` drops its `System.Reflection.` qualifier without a new using directive.

The fix is simply to drop the `System.` prefix everywhere in this file. That works only if `System` is already in scope. The project probably has implicit usings enabled, which would cover `System`, `System.Collections.Generic` and friends; that would explain why `List`, `HashSet` and `Dictionary` already appear unqualified here. I still need to confirm that before relying on it. If it turns out not to be the case, the right move is an explicit `using System;` at the top, not keeping the prefixes. I prefer dropping the prefixes to a per-type alias such as `using SysException = System.Exception`, because aliases would just trade one odd spelling for another. I also prefer it to leaving a mix where some spots are qualified and others are not.

The real risk is name collisions. Short names like `Type`, `Exception`, `Environment` and `Activator` are generic enough that a BRAVANIA namespace imported here could plausibly define one. The `Type` in the `ValidatePorts` signature matters most, since it flows into `PartPortMetadata.GetDefinitions`, which expects a reflection type. If something else named `Type` were in scope, the compiler would either flag an ambiguity or silently bind to the wrong type. I need to check the file's using list and the enclosing namespaces for any such type. That includes anything in the builder's own namespace, which takes precedence over usings.

The catch clauses need particular care, because a rebinding there would change behaviour rather than break the build. The catch in part creation must keep catching `System.Exception`, so any construction, apply or port validation failure still drops the part and subtree. Otherwise a failure could escape the builder instead. The catch around `GetRequiredPart` must keep catching `System.InvalidOperationException`, so an unknown path still comes back as the issue text rather than propagating. The maintenance due-count check must keep throwing `InvalidOperationException` for a non-positive or unparsable count, so the outer catch still turns it into a dropped part.

Nothing else needs to change in this file. The Chinese message strings, the comparison semantics, the split options and the order in which identity, params and ports are set before `Apply` all stay as they are. The other files in the plugin get matching using directives for their own namespaces, but none of that affects this builder.

For verification, a clean build with no new warnings shows that every short name resolves and nothing is ambiguous. The existing builder tests should pass unchanged. It is worth pinning a few behaviours with tests if they are not already covered:
- A duplicate path differing only in case is still reported.
- A role reference like "Arm.Grip; Arm.Vac" on a single-valued role still yields the single-part message.
- An unresolvable path surfaces the lookup's exception message.
- A part whose constructor throws is dropped together with its children, rather than aborting the whole build.